Lot voucher numbers for purchase completions are numbered wrongly when one order's voucher number is a prefix of another's. For order "PO-12", completions of "PO-123" are counted too, so the next lot gets a higher suffix than it should. Only this order's own completions should be counted, so that lots run PO-12-L1, PO-12-L2, PO-12-L3 in sequence.

Today the count query is fed a LIKE pattern built from orderRow.VoucherNum followed by "%". Every completion whose voucher number merely starts with the order's voucher number is matched. For "PO-12" that includes anything under "PO-123" or "PO-120", and the existing comment already admits this. The scalar from ExecuteScalar becomes the base for the next "-L" suffix, so the count comes out inflated and the numbering skips.

Our completions are named order voucher plus "-L" plus a sequence number. Anchoring the pattern on "-L" (orderRow.VoucherNum + "-L%") therefore matches only this order's lots. It is a single parameter change, and the comment should be updated to say prefix-sharing orders are no longer counted. One thing still needs a look: the voucher number itself could contain "_" or "%", which LIKE treats as wildcards. Tests should check that order "PO-12" with two existing lots and a sibling "PO-123-L1" produces "PO-12-L3", and that an order with no lots gets "-L1".